When the settings mask loads, the weight-unit combo box does not show the unit stored in the settings. This happens even for the kg default that is written when no unit is set. The stored or default unit should appear selected so users see the real setting and do not save a wrong one.

In MaskenLaden the code first writes the kg unit's ID into einrichtung.GewichtseinheitID when it is 0. It then assigns cobGewichtseinheiten.SelectedItem from EinheitenTabelle.GetEinheitByID(...).ToString(). SelectedItem only takes effect when the value equals one of the combo's items. The combo is probably filled with each unit's Einheitenzeichen, while ToString() likely returns something else. So nothing matches and the box stays blank or keeps an old choice. I still need to confirm how the items are added.

I will select by Einheitenzeichen so the value matches the item form. I could override ToString or change how the list is filled, but ToString may be relied on elsewhere, and matching the existing item form is the narrower fix. The code that maps the chosen text back to a unit ID when saving also needs a look, to make sure it uses the same symbol. GetEinheitByID returning null for an unknown ID would still throw, which this fix does not touch. A test should cover three cases: an ID of 0 shows kg, a non-default unit shows its symbol, and saving and reloading keeps the same unit.